In this grid control, a left mouse-down during a selection process can throw when there is no current cell. The condition indexes into Rows by CurrentCell's row and column without checking for null. Clicking in that state should not crash. It should decide the drag-drop start the same way as other cases, without failing.

The mouse-down handler sets DragDropStart and skips the base handling in two cases. The first is a non-left button. The second is a left click while _isSelectionProcess is true and either SelectedCells.Count is greater than 1 or the current cell is unselected. The unselected check reads this.Rows[CurrentCell.RowIndex].Cells[CurrentCell.ColumnIndex].Selected. CurrentCell can be null, for example with no rows or after the selection is cleared, and then that read throws a NullReferenceException.

My fix is to put CurrentCell != null in front of that operand with &&. That guards only the unselected-cell part, so the multi-selection check still triggers drag start on its own. With a null current cell and at most one selected cell, the condition is false and the base handling runs, which seems the reasonable default. I'm not rewriting the whole condition, because the existing comment already explains the precedence and the guard fits inside it. A test should cover a left click while selecting with CurrentCell null, with zero or one selected cell, and with several selected cells.